Two consoles on one host can end up on the same UDP discovery port under Mono, so discovery answers the wrong server. Each server should get its own port. Closing a remote session should drop only that client and leave the console running and answering discovery.

Today the constructor loops over UdpPortCount candidates and creates each with new UdpClient(new IPEndPoint(IPAddress.Any, FirstUdpPort + n)). It relies on a SocketException to skip a port that is taken. Under Mono that bind can succeed on a port another server already holds, so both consoles share it. I create the client unbound with ExclusiveAddressUse = true, bind explicitly, and on failure close the socket before trying the next port, so no handle leaks. Catching and moving on stays as it is.

The host app currently ends a remote session by calling Stop() and constructing a new TcpConsole, which gives up the port and restarts discovery. I add a public EndSession() that calls the private EndSession(session), so the console and its local reader stay. A test should start two servers, assert their UdpPort values differ, and check that each answers discovery with its own TcpPort. That needs the protocol driver to expose the answer instead of asserting it internally.